The monitoring start and stop requests in this component pass a message type to the CAN port that differs from what the rest of the CAN29 code uses. The other device and component classes each name the type differently, and the receive handlers filter incoming messages by type. This mix makes it unclear whether these frames go out as the CAN29 traffic the bus expects, and it keeps the project from having one way to name it. Both requests should go out as CAN29 messages, matching the other CAN29 senders and receivers. Everything else about the frames should stay the same.

Two methods build nearly the same six-byte frame. The first byte is the component's CanID, then 0x12 to start or 0x00 to stop, a zero, the MonitoringInterval, 0x10, and the device's CanProcID. Each hands the frame to CanPort.SendMessage with the node address, 0x10, 0x1B, m_CmdNr, 0x1F and CanProcID, and returns false if the send fails. The message type they pass is BelbeNia.CZCom_MessageType.czCOMMANDACK. Nothing else in the CAN29 code uses that name.

Across the project the same parameter is spelled five ways: czCOMMANDACK here, and elsewhere CZCom_MT_Answer, CZCom_MsgType_Command, CZ_MSG_RESPONSE and CZCOM_MSG_TYPE_CAN. Several receive handlers drop anything whose msgType does not match the name they test for. Probably these are leftovers from different naming schemes of the port library. Whether they still resolve to the intended value needs a look in BelbeNia. Either way, the safe fix is one name, CZCom_MessageType_CAN29, in every sender and every msgType check. I don't want a local alias or cast here. That would hide the mismatch rather than remove it, and the other classes are moving to the same member at the same time.

The change must not touch anything else. The addresses, command class, m_CmdNr and the 0x1F subcommand stay as they are. The data bytes stay the same, including the 0x12 versus 0x00 that tells start from stop. So does the early return of false on a failed send. The handlers that receive monitoring answers must accept the CAN29 type too. If one of them still filtered on an old name, subscriptions would seem to work but no answers would get through.

Besides this file, the other devices and components that call SendMessage or compare msgType need the same update, and the remaining places need a search for stray old names. A test should capture the arguments that start and stop monitoring pass to a fake port. It should check that the type is the CAN29 member, that the address and command fields are as before, and that the data differs only in the second byte. It should also check that a false from SendMessage still makes the method return false.